The base UI control class keeps its skin argument table in a protected field called just `c`. The name says nothing, so subclasses that read it for hashing and rendering are hard to follow. The field should have a clear name that says it holds the skin arguments, with no change in behaviour.

Today `UiControl` stores the Hashtable passed to its constructor in a protected field `c`. The public `Args` property reads and writes that field. Subclasses use it directly. One control hashes it with `GetArgHash(c)` to decide `NeedsRendering` and passes it to `skinHelper.RenderElement`. The list control passes `c` into each render-helper constructor: `UiListCovers`, `UiListList`, `UiListHorizontalIcons` and `UiListVerticallIcons`. I am renaming the field to `skinArgs` because that is what it holds: the argument table handed to the skin helper.

Since the field is protected, every subclass that touches `c` has to change in the same step, or the build breaks. I will search the project for any remaining uses. The public `Args` property keeps its name, so outside callers are not affected. While I am in the base class, `GetRenderList` can return a new empty list directly without a temporary variable. Nothing should change at runtime. The existing rendering tests and a clean compile should confirm that, including the rule that the hash is taken after rendering.